Translated TextMeshPro labels break when they are enabled or refreshed before the localization manager exists or has finished loading. They either throw or write text from a missing manager. They should wait until translations are available and then show the right language, so labels built early still end up translated.

In TranslateTextMeshPro, WaitingLoadedLocalizationCoroutine captures LocalizationManager.Instance once and then polls instance.IsReady. If Instance is null at enable time, that first poll throws. If a manager is created later, the coroutine never sees it. SetLocalizationCoroutine and RefreshLocalizationCoroutine have no wait at all before reading the manager, so a refresh while there is no ready manager fails instead of deferring. TipLanguage has the same two patterns, so I fix both classes the same way.

I could null-check at the call sites, but that would only skip the translation, and the label would stay untranslated. Instead I re-read Instance on every poll and require it to be non-null and IsReady before continuing. In the capture-style coroutines I assign inside the predicate, so the later code uses the live manager. The test should null the manager, enable a TipLanguage and a TranslateTextMeshPro, then create a manager with a language and check both texts are translated. It should then repeat this with an apply/refresh call made while Instance is null.